The POSVPN setup screen ignores the POSVPN address set in the configuration. When the user tests, registers or changes pin pad devices over POSVPN, the client always goes to its built-in endpoint, picked only by test mode. That makes it impossible to point a site at a different POSVPN service, such as a staging server or a relocated host, without a new build. Every POSVPN device operation on this screen should honor the configured POSVPN URL when one is given. The screen's navigation should also keep working now that the shared form-type enums are reached through the global state class.

On this screen there are three places that build a POSVPN request. Each one copies the VPN username and password into DeviceRequest. It then sets myPOSVPN.Test from In_Test_Mode(), sets the proxy from Global.GetProxy(), and turns UsePreconfigProxy off. Only the first of the three also sets Debug. None of them passes along the posvpn_url setting in cConfiguration, so the client's address depends only on the test flag. The fix is to set myPOSVPN.VPNURLOverride from cConfiguration.posvpn_url in all three, next to the Test flag. The same fix has to go in every place. If one path were missed, that operation would quietly fall back to the built-in host. I leave Debug as it is, because adding it to the other two paths is a separate question.

Passing the override to the client keeps the decision about what an empty or missing value means in one place. I would rather not choose between the configured URL and a built-in default here on the form. I still need to check that the client treats an empty override as "use the default", so that sites with no URL configured behave exactly as they do today.

The shared state now lives in the cGlobal class. The FormTypeEnum values, Setup and NewConfiguration, are declared on that type, so the two ShowForm calls (after a save and on cancel) have to reference cGlobal.FormTypeEnum rather than reach the enum through the Global instance. The ObteVexLib and TaldeToAppAPI usings look unneeded in this file now, so I drop them. A test should confirm that each of the three operations sends its request to the configured URL when one is set, and to the default host when it is blank.